The DialogWindowWatcher constructor names its parent form parameter "pa", which tells a reader nothing. It sits among other terse, unclear names across the designer code. The parameter should carry a descriptive name so the constructor reads clearly. Its behaviour must not change.

The constructor of DialogWindowWatcher takes a Form called "pa". It stores it in _parentForm and calls BeginInvoke on it to post FindAndTopMost. The comment there explains why the post matters: the search has to run inside the modal loop of the dialog the caller opens next. Every other field already has a clear name, such as _action and _actionState. "pa" is the only one a reader has to puzzle out, and "parentForm" matches the field it fills. I'm doing the same kind of cleanup wherever similarly vague local and field names turn up in the designer code.

It is purely a rename. Both uses in the constructor body have to follow, the assignment and the BeginInvoke call, and the posted FindAndTopMost and the logic around it stay as they are. C# callers could bind to the old name through a named argument, so I should search for "pa:" at call sites, though they are probably positional. No new test is needed. Building the project and seeing existing behaviour unchanged is enough.